When I run the cmdlet that initializes an NSX Policy IpAddressPool object and pass parameters such as DisplayName, Description, Tags or PoolUsage, the object I get back ignores them and has every field left at its default. I need the values I supply to appear on the object, and fields I leave out should stay unset, so the object can be used in later API calls.

Right now ProcessRecord creates a new IpAddressPool and passes it straight to Validate through the Resource base type without ever reading the cmdlet's own properties. Each parameter probably has a setter that marks a matching flag such as _DisplayNameSpecified, but nothing reads those flags, so validation and the pipeline only ever see a blank model. The same gap probably shows up in the sibling initializers for IpAddressBlock and the pool subnet types, and those need the same fix.

My plan is to copy each parameter onto createdObject only when its Specified flag is set, and to do that before Validate runs. That way validation checks what the user actually asked for. Copying every property without the check would overwrite the model's own defaults with null or zero, and an unset field would look the same as one the user set on purpose. The fields to cover are SyncRealization, PoolUsage, Description, Self, IpReleaseDelay, DisplayName, Children, Tags, ResourceType, CheckOverlapWithExistingPools, Revision, Visibility and Id. A test should check that the given values carry through, that fields left out stay at the model's defaults, and that a value set explicitly to null or false is still applied.